The SpecialTime sample no longer fits the GarleVia interop that the other samples are being moved to. It still reaches column headers, items, item cells and grid cells through `get_Item(n)` and `get_Cell(row, col)`. In the sibling samples, that access is being changed to the plain `Item(n)` and `Cell(row, col)` calls. This sample should use that same calling form. It must keep the same behaviour: two headed columns, three prohibited pieces, five named rows, and each row linked to the special time set that matches its 当番 cell. That keeps every sample building and reading consistently.

Today the form sets up `axLanvoTorView1` entirely through casts to GarleVia interfaces. It labels and colours header 1 (名前). It adds a second header and labels and colours it (当番). It puts a prohibited rectangle piece on items 1, 2 and 3. It fills cells (1,1) through (5,2) with names and shift labels. Then it loops from 1 to `Items.Count`, reads cell 2 of each item and assigns `stSetAsa`, `stSetGo` or `stSetShin` to the item's `PiecePane.SpecialTimeSet`. Every collection lookup goes through the accessor-style `get_Item` on `IColumnHeaders`, `IItems` and `ICells`, and through `get_Cell` on the control.

Other samples are changing alongside this one. The Tasks sample switches `Cells[n]` to `Cells.Item(n)`. RelatedLine makes the same switch for `ColumnHeaders`, `Items`, `Pieces` and `SelectedPieces`. The AxGarleVia wrapper is also gaining members. So the interop these samples target probably exposes `Item` and `Cell` as ordinary methods now. If so, this file's `get_` calls would no longer fit that surface, and I need to bring it into line.

The fix is a rename only, from `get_Item(...)` to `Item(...)` and from `get_Cell(...)` to `Cell(...)`. I keep every cast, index and assignment exactly as it is. I considered rewriting the file in the lighter style RelatedLine uses, with typed locals and fewer casts, or caching the header and item objects in variables. That would make the code shorter, but it mixes a style change into an API alignment. It would also make this sample harder to compare with its siblings. The repeated casts are verbose but harmless, so I leave them.

The indices need care because nothing else about them changes. Items and cells stay 1-based. The comment before the item creation says exactly five items are added and that every later index must stay within that count. The cell writes go up to row 5, and the pieces use items 1 to 3, so both fit. Column 2 exists only after `ColumnHeaders.Add(null,null)`, and that call still comes before any use of `Item(2)` on the headers. The loop still compares `Value.ToString()` against 朝番, 午後番 and 深夜番. Those literals must still match the cell values exactly, or a row silently gets no set. That comment also still speaks of `get_Item` and `get_Cell` by name. Its wording should probably be brought up to date so it does not point readers at a form the code no longer uses.

Nothing else in this file should change. The `Pieces.Add`, `Start`, `Finish`, `BarShape` and `Prohibited` settings stay as they are. The sibling samples are being converted in the same sweep. Any other sample that still uses `get_Item`, `get_Cell` or indexer syntax on these collections probably needs the same treatment, and that is worth searching for across the project.

To verify, I first want the project to compile against the current interop. Then I run the form and check several things. Headers 1 and 2 should read 名前 and 当番 with the diagonal fill. Rows 1 to 5 should show 山田, 斎藤, 加藤, 高橋 and 鈴木 with their shifts. The three prohibited pieces should sit on rows 1 to 3 at the stated times. Each row should show the special time pattern of its shift: rows 1 to 3 get the late-night, afternoon and morning sets, row 4 gets the afternoon set and row 5 gets the morning set.